The linked-item creation code refers to link types and authorized-user mappings by alias names (Children, ParentContract, IntersectionUsers, AllUsers) instead of the enums' real member names. Each alias is just a second name for an existing value. The aliases are being dropped from the shared enums, so this code has to use the canonical names and keep behaving exactly as it does today.

In the linked-item creation path, the code checks whether linkTypeID equals enmLinkType.Children. If it does, it loads the new child contract and switches on authUsersTypeID. The ParentContract case does nothing. The IntersectionUsers case copies users from the parent who are missing in the child, each with the role they hold in the parent. The AllUsers case grants rights to every user in the system through UserService. A second method repeats the Children check before loading the target item. All of these names are aliases declared inside the enums, and a comment over the enmAuthUserMapping aliases says they are the names ObreVia's Contracts.CreateNewLinkedItem uses. Removing the aliases leaves only OnlyMe, AllAuthUsersCurrentItem, AllUsersSystem, ChildItem and RelatedItem, so this file stops compiling until it changes.

Each alias has the same underlying value as its canonical member, so renaming the references changes no behaviour. I'll rename the references rather than keep the aliases. Duplicate enum names make switch cases and ToString output confusing: a value prints as whichever name the runtime picks. I should search the rest of the project for any other use of the old names. A test should check that creating a child item still applies each auth-user mapping the same way as before.